The Performance Tester results window is meant to fill its docked host window, but the results grid sizes itself to its content and does not follow the docked layout. The grid should fill the window. The test covering the results window must also stop being timing-sensitive, so it checks the settled layout.

The grid setup turns off AutoGenerateColumns and sets AutoSizeColumnsMode to None. It also sets dataGrid.AutoSize to true. With AutoSize on, the grid probably sizes itself to its rows and columns instead of to the space its parent gives it. That fights the fill layout we want inside the StandInWindow frame. I'll drop the AutoSize line and keep the column settings. Whether the grid has a fill Dock of its own still needs a look. The test already asserts that PerfTestResultWindow has DockStyle.Fill.

In the test, clicking "Performance Tester: Show Results Window" and calling PerfTestStopMonitoring with PerfTestOutput.ResultWindow both probably finish their UI work asynchronously on the host. Asserting right away can look at the window before it is shown or before the results are bound. I'll add host.Wait(500) after the menu click and again after stopping monitoring. Then window.Visible, the Fill dock and the later result assertions check the settled state. A fixed wait is simpler than polling for a condition.